The module code that prepares application settings for the simulator no longer builds against the current desktop application libraries. Their update-check and telemetry option values now go by different names, and the types may come from another namespace. It needs to build again and keep its behaviour: no getting-started screen, update checks off, the historical culture, and telemetry on for users who have never chosen. A user who explicitly turned telemetry off must stay off.

Right now the startup code loads ApplicationSettings from the user data folder. It turns off ShowGettingStarted, sets UpdateCheckOption to VersionCheckOptions.Disabled, and sets CurrentCulture to HistoricalSawtoothCulture. It then reads "Application_Settings.TelemetryEnabled" with a default of AllowTelemetryOption.On, and forces On whenever the value comes back Off. The comment says Off is what upgraders from an earlier version get back because they have no stored value. That overlap is the real flaw: an explicit opt-out looks the same as "never set", so the user's choice gets overwritten. The library's option members are now Disable, Yes and NotSet, so the old names no longer compile.

I'll switch to the new members and compare against NotSet, not against the explicit "no" value. That way only the missing-value case is promoted to Yes. I'll keep the GetSetting default as Yes. I also need a using for BRASATEC.Desktop.Wpf.Simulator.App, which is probably where these settings types resolve now; I should check that no ambiguity appears with the existing usings. Tests should cover four cases: a NotSet setting ends up Yes, an explicit opt-out is preserved, an explicit Yes is kept, and the update check is stored as disabled.